The timing analytics per-weekday breakdown returns each day's delivery rate in the slot where consumers expect that day's share of all parcels. We want that figure to be the weekday's fraction of total parcels in the range. The timing method should also follow the interface's newer naming, without the Get prefix.

Right now the timing method builds one row per weekday with the day name, the parcel count and the delivered count. The fourth value is delivered divided by parcels, with Math.Max(1, …) guarding the denominator, as a decimal. That repeats what the two counts already say, and it is not the distribution figure the weekday chart needs. I'll compute dowParcels[d] divided by the overall total as a double, so the seven shares sum to about 1. The row type's field probably needs to change from decimal to double, and that needs checking. The interface is being renamed from GetXAsync to XAsync, as with ParcelsAsync, so GetTimingAsync becomes TimingAsync, and the interface and any controller calling it must follow.

The edge case is an empty range. Dividing a double by a zero total gives NaN rather than throwing, so I need to confirm how the method handles no parcels. A test should check that the weekday shares sum to 1 for mixed data, and that an empty range behaves as intended. The date-swap behaviour stays as it is.